When a support is inserted in the middle of an existing MT span, the two new half-spans come out wrong. Their VANO is measured from the ends of the old line, which stop one unit short of the poles, so each half is short by a unit (10 and 18 instead of 11 and 19 in the test drawing). The new support also gets no MT conductor constants (KSP, KAP) and no circuit, and the new lines lose their TENSION tag. Voltage-drop results downstream of the split are therefore wrong. The split should measure from the poles, carry the MT data over, and keep the dimensions consistent.

Today the split routine in Insertar takes SP1 and SP2 from the old line's StartPoint and EndPoint. ACC draws that line one unit short of each pole, so every length derived from those points loses a unit. The halves' VANO attributes and the aligned dimensions are both built from these points. The new support block also fills a conductor field with CondControlle, plus VANO, HCOTA, HLINE and similar handle fields. KSP, KAP and CIRCUITO stay empty. The new lines get HPPOSTE and HDPOSTE xdata but no TENSION, so a later split of a half probably falls back to BT defaults.

The fix is to resolve hPPoste and hDPoste to their BlockReferences and use those positions for measuring. I still want the drawn lines to start and end at the old line's own endpoints, so the visual gap at each pole stays. Moving the lines onto the poles is the obvious alternative, but it would break that convention. So SP1 and SP2 become the pole positions, and PostLine1 and PostLine2 use pLine.StartPoint and pLine.EndPoint.

On the new support, KSP and KAP come from FindKsp and FindKap, using the controlling conductor and whether Tension is "MT". CIRCUITO is copied from the downstream pole. TENSION has to be written to each new half-line.

In the existing DibujoTests case the old line runs from pole 0,0 to pole 30,0 and the support goes at 11,0. The test should pin VANO at 11 and 19, KSP at 0.268, colour 5 and TENSION "MT" on both lines, and dimension measurements of 11 and 19. The MT drop loop in CaidaTension walks DELHANDLES and treats every entry as an MT span. ACC can also list the first BT support of a circuit there, so the loop should skip any block whose name isn't like "MT_SOP*". A CaidaTests case should mix in a BT branch, run SP and then MT, and check that the BT CAIDASP value is left as SP set it. Separately, the support-count check changes elsewhere, and the licence-count test's expected MT_SOP count needs updating to match, from 15 to 16.